The logging routine and the error-message handling nearby are harder to read than they should be. The log writer sits in a variable called `newTask`, which suggests a background task rather than a file writer. The file path is copied into a second local that adds nothing. Two assignments to `errorMessage` carry `(string)` casts on values that are already strings. Please tidy these spots so the code says what it does. Logging output and error messages must stay exactly the same.

The logging block copies `filePath` into `l_logFilePath` and never uses it differently from the parameter. It then opens a `StreamWriter` named `newTask`. It uses `CreateText` when the file doesn't exist and `AppendText` when it does. It writes a timestamped message line, the exception, and `Environment.NewLine`, then flushes, closes, and releases `l_lockManager`. The name `newTask` misleads anyone reading for concurrency, since nothing here is a task. I'll rename the writer to `logWriter` and use `filePath` directly. I'm keeping the existence check and both open calls as they are, so the open-and-write sequence doesn't change. The existing comments about the check and the mutex stay where they are.

Further down, the `errorMessage` assignments for `jsonResult.code == 365425` and for a non-empty message wrap their right-hand sides in `(string)`. `jsonResult` is probably dynamic, in which case the assignment to the string `errorMessage` converts the value anyway. Otherwise the expression is already a string. Either way the cast adds nothing, so I'll drop it. I'm leaving the `ResourceLookup.C` calls and the `Replace` untouched so the resulting text is identical.

This is meant to be a pure readability change, so nothing outside these spots needs to change. A test should check two things. First, a log call still produces the timestamped line, the exception text and the trailing blank line, whether or not the file already exists. Second, the error message for code 365425, and for a plain non-empty message, comes out the same as before.